The profile dialog only offers the profiles already loaded into the session, so a profile file saved somewhere else, such as job settings exported to a file, cannot be picked and applied. Users want to load a profile file from disk. If it matches the selected jobs' output format, it should join the list for the session and become the selection, with its description shown. A profile for another format should be refused with a message. Separately, the dialog currently does not build against the present EncodeProps enum names, so it needs bringing up to date.

Right now the constructor works out a single output format for the selection. It does this only when `selection.eiMSOutputFormat` says every item agrees. MrSID 3 and MrSID 4 are folded into JPEG2000 and stored in `m_eiOutputFormat`, and `InitializeProfileList` then fills the combo with profiles of that format. If the items disagree, the format is OUTPUT_NOTSET and only the "(none)" entry appears. `SetInitialProfile` decides whether anything gets selected. Nothing in this flow lets the user bring in a profile file that isn't already in `Globals.PROFILES.arrProfiles`.

Before adding the new path, the file has to compile. EncodeProps is a type, which the exporting code treats as `TelveLix.EncodeProps*`, so `using TelveLix.EncodeProps;` as a namespace import is wrong. I'll change it to `using static` and qualify `OutputFormatENUM` fully wherever it is declared or compared. The members also need their current names. MS_SAME becomes MST_SAME. OUTPUT_MRSID4, OUTPUT_MRSID3 and OUTPUT_MRSIDC become OutputFormat_MG4R, OutputFormat_MG3 and OutputFormat_MG2, and OUTPUT_JPEG2000 becomes JPEG2000. OUTPUT_NOTSET keeps its name. These renames must keep the logic exactly as it is. That includes the MG3 test in `SetInitialProfile`, which can only be false there because the constructor already mapped MG3 to JPEG2000. I'll leave the comment that says this.

The new button handler opens an OpenFileDialog. It uses the profile extension, the same filter strings the export and save paths use, and the user's profiles folder as its starting point. Cancelling just returns. For loading I'll use `Globals.PROFILES.LoadProfileFile` rather than reloading every profile, because the custom file may live outside the profiles folder and should only join this session. I considered filtering by format in `InitializeProfileList` and letting a mismatched profile in silently. I rejected that, because the user would see the load apparently do nothing. So I compare `Module1.GetProfileOutputFormat` with `m_eiOutputFormat`. If loading fails or the formats differ, I dispose the loaded object so its native profile isn't leaked, and show VAL_INVALIDPROFILE_MSG.

A few edge cases matter. Comparing against `m_eiOutputFormat` rather than the raw job format means a JPEG2000 profile is accepted for MrSID 3/4 jobs, which agrees with how the list is already filtered. When the selection has no common format, the value is OUTPUT_NOTSET. A real profile file probably never reports that format, so the load is refused, which is correct because the list shows only "(none)" then. After a successful load I add the profile, call `SortProfileList`, rebuild the list, select the new object by reference, refresh the description and set `m_bDirty`. I set the dirty flag explicitly so it doesn't matter whether `m_bIgnoreChange` suppressed the change handler during the rebuild.

The description refresh deserves its own small helper. It reads `pProfile->getProfile().Description` for the current profile, probably through the existing `GetCurrentProfile`, and treats a missing profile or missing native pointer as an empty string. The selection-change path can likely reuse it later. That still needs a look, so I won't rewire it now.

Elsewhere, the button has to be wired to the handler in the form's designer code, and the filter and message strings have to exist in the string resources. A test, driven through the private handlers the way the other dialog tests are, should pin down three cases. First, a matching profile file ends up selected, in sorted position, with its description shown and the dialog dirty. Second, a file for a different output format leaves the profile list unchanged. Third, a JPEG2000 profile is accepted when the jobs are MrSID 4.